The slot-machine tests no longer fit the example scene. Its reels now run one plain strip in enum order, so each start repeats a short cycle of outcomes. A test that spins up to 1000 times from seed 1 may never see the line win or book bonus it needs, and it burns a lot of time finding that out. The free-spin test also waits through the full scene count of free spins. Commands like StartSpin are sent without a target, yet reels and symbols have methods with the same names. The tests should reach each wanted outcome reliably and quickly, press only the machine's own buttons, and fail with a clear message.

Today SpinUntil seeds Random with 1, gives a returning player 100000 credits and starts the machine. It then spins up to 1000 times, taking each win and recording credits and bet before each spin, and throws if nothing lands. The stop-spin test runs one fixed sequence. Its auto-spin part has its own seed loop with the setup copied inline, bounded by five spins and Time.time < 60. The free-spin test waits out the scene's BonusSpinCount, reloads, and then polls up to 1200 half-second steps for an expanded symbol. Every button press goes through Host.Command with just a method name.

The reel strips now hold each prefab once, in enum order, with no per-reel offset. Within one start the reels probably cycle through a short set of outcomes. Spinning the same start longer does not help: if seed 1 never gives a line win or enough books, it never will. The fix is to vary the start rather than spin more. A method name alone is also ambiguous, because reels and symbols share names such as StartSpin. I will address every press to the machine by its name.

I will split the work into two pieces. One loops seeds 1 to 40. After the first seed it calls StartOver, then reseeds, sets the credits and starts the machine. It runs an attempt that returns bool, stops at the first success, and throws naming the machine if none works. The other piece is SpinUntil, which now returns bool and tries a small number of spins, 12 by default, since the cycle is short. I considered hard-coding a seed known to work for each machine, but that breaks silently whenever the scene changes, while a bounded search survives it. Assertions inside an attempt still throw at once. Only "didn't land as wanted" leads to a retry, so real regressions are not hidden by the search.

The stop-spin check and the auto-spin check both become attempts. For stopping, the attempt returns whether the spin button is up 2.3 seconds after StopSpin, which depends on where the reels land. For auto spin, the attempt needs two stake deductions before any bonus, within 120 half-second steps. This replaces the inline seed loop. In the free-spin test I set BonusSpinCount to 2 with a scene set command, because books come often. I set it again after the reload, since Start rebuilds the machine. So the spins left right after the bonus starts is 1 or 2. After the book clips, if the bonus has already finished, the start is unusable, and I return false rather than fail. After the reload I accept BonusSpinsLeft < left || left == 0. The success condition is that a symbol expanded and the bonus then ended, polled for up to 600 steps.

The edge cases all come from retrying. Each retry must start clean, which is why StartOver runs before reseeding on every seed after the first. After a spin that does not land, I wait half a second so the next take-and-spin does not overlap the settling reels. Credits and bet are still recorded before the spin that lands, so the payout assertions keep working. The take, close-risk and info presses go through the same targeted call. OnNextButtonClick stays as it is.

The tests themselves should pin down the same behaviour as before. A spin costs bet times lines and pays its line win on take. The risk game doubles, keeps or loses the win. Stopping shortens a spin. Auto spin stops cleanly. Free spins cost nothing, expand their symbol, survive a reload and pay out. They should also show that 40 starts are enough for every machine, since the failure message is the only sign that they are not.